The game form does not build as one class. Its partial pieces sit under a namespace and class name that no longer match the rest of the project, so they are not merged into a single form. Some pieces declare the same timers and controls more than once. The code also refers to display flags and grid members that the shared state module does not define under those names. On top of that, the application folder is worked out from a URL-style path, not a plain directory. The form needs to compile as one consistent class, and the folder should be a usable local path.

The pieces of this form are partial class files. This one and its siblings declare Namespace App.Graphics and class MainForm, while the form is meant to be BrainSchool.frmBrainSchool. Because of that they are separate types rather than parts of one form. Once I move them all under BrainSchool and frmBrainSchool, they merge. Then the extra Friend WithEvents lines become a problem: picGameDisplay, timStartGame, timDisplayLevelAndTargetInfoForAMomentLonger, mnuVarious and mnuMain here, and timDelayB4WeDisplayTargetInfo and timDisplayResultsForAMoment in the sibling files. They are probably already declared in the designer part, so keeping them would give duplicate-member errors. I still need to check that each one really exists there before I drop it, or its Handles clauses will break.

The members referenced on AppState are also out of step. The splash sizing reads ActiveFlags.IsHighResolution, and the other pieces read IsLargeLayout, IsCompactLayout, IsExtendedLayout, or the unclear names im, cDH3rN6iSq and rcu3aivmmK. I want every piece to use one set of names: LargeScreen, SmallScreen and SmallScreenDetailed. The order of the tests stays as it is, so the large layout still wins when several flags are set. The TextGrid structure has no Targets member. One of its integer arrays is MaxNumber, so the blocks and track setups should read SeventhGrid.MaxNumber and SeventeenthGrid.MaxNumber, indexed by level just as they do now. The comments already warn that the level must be a valid index. Nothing here adds a bounds check, so an out-of-range level would still throw. The state module itself also renames FilePath to AppFolder, and this file already writes AppState.AppFolder.

For the folder, GetName().CodeBase returns a URI string beginning with a file scheme. Passing that to Path.GetDirectoryName gives a path that still carries the scheme prefix, and CodeBase is deprecated on newer runtimes. Assembly.Location returns a plain file-system path, so its directory is the folder I want. One edge case: Location can be empty for an assembly loaded from bytes. That probably does not apply to a desktop executable.

The main check is that the project compiles with all partials merged. Beyond that, a test should confirm that AppFolder is an existing directory with no URI scheme, and that starting a blocks or track game sets BlocksTarget or TrackTarget to the MaxNumber entry for the current level. I also need to search the project for other remaining references to App.Graphics, MainForm or the old flag names.